Two problems in the graph window. With the Heights interval selected, picking a start date silently moves the finish date, so a free date range can't be chosen the way it can with Custom. And when the data source the user picked is turned off in the data access settings, pressing Draw should just say the data couldn't be loaded and ask for a valid source, without opening a graph window.

PeriodOfInterest treats every type except Custom as a fixed-length window. SetStartDate pushes the finish one interval forward, SetFinishDate pulls the start back, and the date-list rebuild recalculates the finish from the start. Heights is not a fixed step, though: in the step switch it falls into the default branch and returns without setting a step, so the finish it gets moved to means nothing. I could give Heights a real interval inside ModifyDateUsingInterval, but it behaves like Custom, a user-chosen range. So I add Heights to the same exclusion in all three places. I also update the class summary and the comment in the default branch, which Heights no longer reaches. The test sets Heights, then a start and a finish two days apart, and checks that both calls return true and that both dates keep the values given.

For Draw, the test makes Cache the selected source and writes a settings file with IsCacheEnabled false. It then expects exactly the DataLoadingError and ChooseValidDataSource messages, in that order, and no Graph among the MDI children. I still need to check the buttonDraw_Click path to confirm it really stops there. DataAccessSettings opens the settings file and only closes it after serializing, so a failure would probably leave the file open for the next read. Closing it in a finally block prevents that.